The wrapper for the native investment buff Invest_现金为王 is exposed under an opaque numbered name, InvestBuffDataPublicStDeGeIngeOnStVoboBo10, and its sibling buffs get the same kind of name with a different trailing number. Nothing in such a name says which buff it is, so anyone writing mod or plugin code has to look inside each class to find the right one. The wrapper should be reachable under the same name the native class has, Invest_现金为王, and the other buff wrappers should follow the same rule. Calls into the native buff must keep working exactly as they do now.

Right now this partial class wraps the native class Invest_现金为王 under the managed name InvestBuffDataPublicStDeGeIngeOnStVoboBo10, which derives from InvestBuffData. Its static constructor finds the native class with GetIl2CppClass on "Assembly-CSharp.dll", an empty namespace and the string "Invest_现金为王". It stores that pointer in Il2CppClassPointerStore keyed by the managed type, runs class init, and then looks up five method handles by tokens 100663780 through 100663784. GetBuffType, the Description getter, OnBoardStart and OnSelect call through il2cpp_object_get_virtual_method with those handles, and the parameterless constructor allocates the object through the store before it invokes the native constructor.

The trouble is only the managed name. How the suffix 10 was picked is unclear, and it tells a reader nothing. The siblings ending in 9, 11 and 12 look the same apart from that number. The class attribute already carries the native name, so the meaningful name is sitting right next to the meaningless one.

I rename the type itself to Invest_现金为王 and update every place that refers to it: the class declaration, both instance constructors, the static constructor, the generic argument of Il2CppClassPointerStore, and the qualified static field accesses in each method. The string passed to GetIl2CppClass and the five tokens stay exactly as they are, because native binding goes through that string and those tokens, not through the managed name. Renaming therefore cannot move a call onto a different native method. I also considered a second, friendlier type next to the old one. A subclass would get its own Il2CppClassPointerStore entry, which would have to be filled separately, and two managed types would then claim one native class, which invites confusion. A C# global using alias covers only one project, so it would have to be repeated in every consumer project. A straight rename is simpler and leaves one clear type per native class.

Some edge cases need care. Chinese characters are valid in C# identifiers, so Invest_现金为王 compiles as a class name, but I need to confirm the build and any tooling around it handle non-ASCII source files and type names. Because the class is partial, any other part declared elsewhere under the old name would now compile as a separate class, so I need to look for other parts and rename them too. Any code that refers to InvestBuffDataPublicStDeGeIngeOnStVoboBo10 by name, such as patches, type lookups by string, or serialized type names, will break and has to be found and updated. That probably also applies to the Il2CppClassPointerStore registration if something else looks it up.

The same rename applies to the sibling wrappers: Invest_免费刷新, Invest_降本增效, Invest_精准暴击 and the others built on the same pattern. Each keeps its own GetIl2CppClass string and its own tokens, so the rules stay consistent and every class is named after its native counterpart.

A test should load the game assembly and check several things. The type named Invest_现金为王 exists in Il2Cpp and derives from InvestBuffData. Its class pointer is non-zero after the static constructor has run. The parameterless constructor produces a live object. GetBuffType and Description return without raising a native exception. For every buff wrapper, the managed type name should equal the name given in its class attribute, so that a future mismatch is caught early.